The report-building code in MiteRio decides how to fill cells by comparing udtKei.Genkake_Fl against bare numbers (1 and 3). Nothing at those comparisons says which payment classification each number means, so the branches for credit and advance-payment entries are hard to read and easy to get wrong when edited. The comparisons should state the classification they test by name. The rendered sheet must look exactly as it does today.

Right now the code branches on udtKei.Genkake_Fl with literal integers. The value 1 picks out the credit case: that case gets the tax handling, the offset date in column 8 of the upper row with "他" appended when other offset dates exist, and the MaeFuriShaKin/KaiShaKin logic for column 9 of the lower row. The value 3 picks out the advance case, which writes MaeShaKin into that same column 9 cell. The code already uses named enums elsewhere, such as FKDef.genmTaxProcFl.Nasi, so the numeric checks on Genkake_Fl stand out. I plan to compare against FKDef.genmGenKakeFl.Kake and FKDef.genmGenKakeFl.Mae, cast to int, because Genkake_Fl appears to be an int field. Changing the field's type to the enum would be cleaner, but it would probably touch every place that reads or writes the struct, so I'll leave that for a separate change.

The one real risk is the enum's values. Kake must equal 1 and Mae must equal 3, or the branches silently take different paths. I still need to look at genmGenKakeFl in FKDef to confirm this before the edit. I also need to catch every occurrence in the file: the tax branches near the top, the column 8 offset-date condition, and the column 9 branches under PI_AllKei/DataType "3". Any other bare-number Genkake_Fl checks elsewhere in the project still need a look. A test should render the sheet for each Genkake_Fl value, including one that matches neither case, and confirm the cells are identical to the current output.